The form code calls the shared helpers for binding lookup editors and converting text to dates, integers and decimals in two different ways. Most lines spell out the static helper class with the control or string as the first argument. A few nearby lines already call the same helpers directly on the value. In the same method, `downcount` uses one form and the `searchsql` line right after it uses the other. This makes the query-building and totals code harder to read and review. The calls should read consistently across the UI forms, and every form, query and total must behave exactly as it does today.

Right now the form binds `txtDownType`, `txtOption` and `TxtCommisionType` through `ExtensionMethod.BindLookUpEdit(control, ...)`. It converts text with `StringExtensionMethod.ToDateTime(...)`, `StringExtensionMethod.ToInt32(..., 0)` and `StringExtensionMethod.ToDecimal(..., 0)`. The query method already uses the shorter form on one line: `downcount = txtBillCount.Text.ToInt32(0)`. That line only compiles if `ToInt32` is declared as an extension on string and its namespace is imported here. So the static form is probably just a leftover habit and does not reflect any real constraint. The other UI forms I'm touching have the same mix, including the `BindLookUpEdit` calls on `txtSType`, `txtStype` and `txtPayment`.

The fix is purely at the call site. Calling `txtSendDate1.Text.ToDateTime()` on an extension method compiles to the same static call as `StringExtensionMethod.ToDateTime(txtSendDate1.Text)`, so runtime behaviour should not change. I'm choosing this over the other obvious option, writing the static form everywhere including the `downcount` line. The receiver-first form reads left to right, and in the totals block it makes each `DtDown.Compute("sum(...)", "")` term much easier to scan. I still need to confirm that `BindLookUpEdit` is declared with `this` on its first parameter, because no line in this file uses it that way yet. If it is not, the new calls will not compile.

Null needs care. Calling an extension method on a null receiver does not throw at the call; the null reaches the helper just as it does with the static call. So `dr[...]`-style and `.Text` inputs keep whatever null handling the helpers already have. The `Compute(...).ToString()` chains are unchanged, so a DBNull sum still becomes an empty string and then falls back to the default of 0. The order of operations also stays the same. In `"select top " + txtBillCount.Text.ToInt32(0) + ...` the method call binds tighter than string concatenation, so the generated SQL text is the same. In `SumPutOut` the subtraction chain keeps its terms in the same order.

I want to keep every argument exactly as it is: the `DataSourceType` values, the empty strings, the captions "下载类型", "发放对像" and "运费方式", the `false`/`true` flags and the trailing `70`. Dropping or shifting any of them on an overload with many optional-looking parameters would quietly bind a different overload. The `"yyyy-MM-dd"` formatting and the SQL fragments around the converted values also stay as they are.

The same rewrite has to go through the other forms in this batch: the date loop that builds per-day summary columns, and the entity mapping from `dr["件数"]`, `dr["重量"]` and the other row fields. It also covers the label-count check in the waybill form, `txtPrintNum.Text.ToInt32(0) > txtFreightNum.Text.ToInt32(0)`, and the freight-total calculation. The comments there describe how unparseable text is treated: it counts as 0, and they give the example 100 + 5 + 2 = 107. Those comments must stay true, and they will, because the helpers themselves are not being edited.

For verification, the main check is a clean build, since a wrong overload or a missing `this` would show up at compile time. Beyond that, a test should fix the outputs of the code paths whose strings matter. For fixed inputs, `searchsql` with a given bill count and take date should be character-for-character the same before and after. The `YK` totals for a small `DtDown`, including a row with an empty or non-numeric value, should produce the same `SumDKCarriage` and `SumPutOut`. It is also worth checking that the lookup editors still default to "YK" and still show their captions.